The test host helper that reaches into the app's hub service is duplicated. WaitForHubListener builds its own local reflection helper to read the private _hubConnection field, even though a public helper already reads a private field of the same service, but that helper is named only for event handlers. Likewise, DisposeAsync repeats the one-second bounded API shutdown that StopApiAsync already does. I want one general private-field accessor and one shutdown path, so that tests and disposal share the same logic and the same explanation.

Right now WaitForHubListener resolves TService from Context.Services and defines a local Field function that reads a non-public instance field by reflection. It uses that function for _hubConnection and calls HubHandlers for the event. HubHandlers does exactly the same reflection, only with the parameter named eventName. The two differ in name and nothing else. The fix is to generalise HubHandlers into HubField(name), document that it returns either an event's handlers (null when no page listens) or the connection, and use it for both reads inside the WaitFor lambda. I'm not keeping the old name as an alias. That would leave two names for one thing, and the callers in JobTests are few and simple to rename.

Disposal has the same duplication. DisposeAsync creates a CancellationTokenSource of one second and calls _api.StopAsync, which is exactly what StopApiAsync does. So DisposeAsync should just await StopApiAsync. The comment explaining the one-second limit belongs in StopApiAsync, because that bound matters whenever the API is taken down: the app's hub connections would otherwise hold a graceful stop for the full timeout. The order stays the same: context disposal, then stop, then _api.DisposeAsync.

One small behaviour change: the service is now resolved for the connection read on each poll instead of once outside the lambda. It's a singleton-style lookup, so probably nothing differs. JobTests must switch its two Assert.Null checks on TaskChanged to HubField. The existing tests still cover the listener wait and the "no handlers after leaving the page" assertions. Disposal timing should stay bounded as before.